Level uploads report "complete" too early. The upload-complete callback fires as soon as the upload URL is obtained, before the file is sent, so callers see success even when the actual file upload fails, and they hear nothing about the real outcome. Downloads have a related problem: if the lookup for an uploaded level fails, the code still tries to download from the response's URL instead of telling the caller. Callers need to learn whether the file transfer itself succeeded, and failed lookups should go to the download-failure callback.

Right now the handler for the upload URL request starts the UploadAFile coroutine on success. Then, whether the request succeeded or not, it falls through to onUploadCompleteResponse. So a "success" only means a URL came back. UploadAFile posts the form through WWW, logs w.error or w.text, and reports nothing. In DownloadLevel, the GetUploadedRequest callback goes straight to DownloadFile with response.Url and never checks response.HasErrors.

For uploads, I'll return right after starting the coroutine, so the URL handler only reports failures of the URL request. UploadAFile will then call onUploadCompleteResponse after the WWW finishes, passing w.error == null as the success flag and w.error (or an empty string) as the message. There is no GameSparks error object at that point, so the third argument is null. Any subscriber that reads that errors argument needs checking, because on a real upload it will now get null. Another option is to keep the early report and add a second one later. That would fire the callback twice for one upload, so each upload gets exactly one report instead.

For downloads, when response.HasErrors is set I'll pass response.Errors.JSON to downloadFailed, if it is non-null, and return without starting DownloadFile. Tests should cover four cases. A failed URL request reports once, with an error. A successful URL request followed by a failed WWW reports once, with success false. A successful upload reports once, with success true. A failed GetUploadedRequest calls downloadFailed and never starts a download.